The settings form crashes with a null reference in two situations. One is when the database user name typed in is not among the cached users. The other is when email settings are initialised while no database is selected in the list. The form should carry on in both cases instead of throwing, so users can keep editing or testing settings.

Building the filter, the form looks up the typed user name with GetPELTERIAUserFromCache and then copies cachedUser.id onto the filter with no check. The FullName copy on the line below is already guarded by a null check on cachedUser, so an unknown user name probably throws only on the id assignment. I'm giving the id assignment the same guard instead of bailing out early. That way the rest of the filter setup, such as AccountTypeName and SecurityPurchased, still runs, and id and FullName stay whatever the filter already held.

In the validation path, when m_emailSettings is null, it is filled by casting lbActDatabases.SelectedItem to HHCDBSettings and reading EmailSettings. With no selection, SelectedItem is null, so reading EmailSettings throws. I'm adding a check that SelectedItem is not null to the condition, which leaves m_emailSettings null in that case. Code further down that uses m_emailSettings still needs a look to see whether it handles null. Tests should cover an unknown user name and validation with an empty selection in lbActDatabases.